The model's GetHashCode hashes the CampiMetadati and Estensioni collections by reference. Two instances holding the same elements can therefore get different hash codes. The hash should reflect the collections' contents, so objects that compare equal behave consistently in dictionaries and sets.

GetHashCode folds each member into a running value as hash * 59 plus the member's hash. For CampiMetadati and Estensioni it calls GetHashCode on the collection object itself. On a list that is reference identity. If Equals for this model compares those collections element by element, which is typical for generated models and still needs a look, then two equal objects can hash differently. That breaks the Equals/GetHashCode contract.

I'll fold each collection's elements with Aggregate, seeded at 17 with a multiplier of 31. A null element counts as 0. The existing null check on the collection stays. This needs System.Linq in the file's usings, which I have to confirm. The order of elements matters, which fits a sequence-equality Equals. A test should build two instances with distinct but identical lists, assert equal hashes, and include a null element.